The per-message Read and Write methods in the ZenvaZaSerializer partial class use local names that say nothing about what they hold: `value`, `s1` and `num1` here, and `tmp`, `val`, `raw`, `expVal1` and similar in the other message types. Reviewing or changing the command-code handling means working out each time which local is the raw wire integer and which is the decoded enum. Locals should be named for the field or wire value they carry, the same way across all message types. Serialization behaviour and the bytes produced must stay exactly as they are.

In this file the readers for C2GSShopBuyReq and C2GSShopRefReq read field 1 with `source.ReadInt32()` into a local called `value`. They switch on it to set a `SwitchEnum_cmdCode` local named `cmdCode`, throw through `ThrowEnumException` in the default branch, and then cast the result to `MessageCommandCode`. The writers copy `obj.cmdCode` into a `SwitchEnum_cmdCode` local called `s1` and switch on it to write an explicit number per case. The shop-buy writer also copies `obj.shopId` into `num1` before writing field 2. The logic is sound. The names are the trouble: in the reader, `value` sits next to `cmdCode` and nothing says which is the undecoded integer. In the writer, `s1` and `num1` hide the fact that they are just the message's own fields.

I want one convention everywhere. The integer taken off the wire is `wireValue`. A local that holds a field's value is named after the field, so `cmdCode` and `shopId`. This matches the names I'm giving the pay, mail-delete and GM-message serializers (`cmdCode`, `wireValue`, `payId`, `mailIds`, `fieldNumber`), so every Read and Write body reads the same. I'm not restructuring anything. The switch tables could be folded into an `Enum.IsDefined` check, as the mail-delete serializer already does, but that would change the code paths and is a separate decision. This work is renaming only.

The thing to watch is C# scoping. Naming the writer's local `cmdCode` only works if nothing else called `cmdCode` is in scope in that Write method. `obj.cmdCode` is a member access and doesn't clash, but I still need to check each Write body for an enclosing local or parameter with that name. Likewise `shopId` must not collide with anything in the shop-buy writer. In the readers, `cmdCode` already exists as the decoded local, so the raw integer can't take that name. That is why it becomes `wireValue`. Each rename has to reach every use, including the argument to `ThrowEnumException` in the default branches and the cast `(MessageCommandCode)cmdCode` in the writer's default. Missing one would fail to compile, or in the worst case bind to a different variable with the same name.

The comments around these blocks talk about the header being written before the switch, the values 100 to 104 fitting in one varint byte, and the cast relying on both enums sharing numbers. None of them mention the old local names, so they can stay as they are. Once the work is done, I should search the remaining serializer partials for leftover opaque names like `tmp0` or `expVal1`, so the convention ends up complete rather than half applied.

The behaviour has to be the same byte for byte. Field 1 is still written only when `cmdCodeSpecified` is true and `cmdCode` is non-null. The field header still goes out before the switch. `shopId` is still written unconditionally. `AppendExtensionData` still runs after the known fields.

Tests should pin that down with fixed byte expectations, not just round-trips. For ShopBuy, shopId 0 should give `10 00`, and code 200 should encode its value as `C8 01`. A message with `cmdCodeSpecified` false should leave out field 1 entirely. Reading an unlisted code such as 150 must still throw an enum exception, and so must writing an integer cast into the enum that isn't a listed member. Decoding a message with unknown fields and writing it back out should still re-emit those fields unchanged.